The void-reason list test no longer holds up now that a fresh test database starts with one user-defined list for each type. The test adds its own list and expects exactly one back. It should use the list the database already provides for ticket void reasons.

Right now the test makes a new Guid, adds a UserDefinedList called "Void reasons" with CodeMastEnum set to TicketVoidReason, then calls GetUserDefinedLists and takes .Single() over the whole result. A new TestDatabase now comes with one list for each UserDefinedType, so that call returns several lists and Single throws. Adding our own list would also put a second TicketVoidReason list next to the seeded one. So I stop adding a list. Instead I pick the seeded list whose CodeMast equals UserDefinedType.TicketVoidReason.ToString() and take listId from its Id.

This assumes the seed sets CodeMast to the enum name. I still need to check that against the seeding code, because filtering on CodeMastEnum might fit it better. The rest of the test keeps using listId and adds DUP, ERR and the disabled OLD value, so it should work unchanged. It should still show that those values save on the seeded list and come back from it.